The popup that lists chests is hard to read and maintain. Its setup code uses cryptic local names like `bt`, `cc`, `chestDB`, `text` and `unlock`. A callback is named `onAfford` even though it handles the opposite case. The code also carries redundant casts, and it calls extension helpers as plain static methods. The surrounding shop, card and IAP popups are being tidied the same way. This popup should read just as clearly, with names that say what each thing is. Nothing the player sees or does should change: same layout, same costs, same chest-opening behaviour.

`PopupChests.Setup` builds a vertical framed layout with a close button and a keys row. It then adds a viewport with a slider holding one row per entry in `Databases.ChestDB.GetConfigs()`. Each row shows the chest, a localized and rarity-coloured description, and an unlock button with a key price parsed from the config's JSON cost. Clicking unlock removes one chest item through `LootManager.Expense` and refreshes the count. It then picks a weighted reward from `RewardFactory.Create`, reports `GameEvents.OnChestOpen`, and, if a reward was picked, redeems it and opens `PopupRewardChest`. All of that works. The trouble is purely how it reads.

The names hide intent. `bt` and `cc` are the chest's block type and config. `chestDB` is a dictionary of configs, not a database. `text` is a `MetroGlue` that holds both the "txt_otherUnlock" label and the price widget, so it is not text at all. `unlock` is that label, and `plusSpr` is a `MetroIcon`, not a sprite. The worst one is `onAfford`. It is the third argument to `Expense`, next to the empty success callback, so it is probably the can't-afford handler, and its parameters `con` and `fail` are probably continue and cancel actions. I'll rename these to `chestType`, `chestConfig`, `chestConfigs`, `unlockGlue`, `unlockLabel`, `plusIcon`, `onCantAfford`, `onContinue` and `onCancel`. Before settling on `onCantAfford`, I still want to check the signature of `Expense` to confirm the role.

There is also noise. `MetroLayout.Create((MetroStyle)new MetroStyleFramed(4.0f), ...)` and the same cast on `MetroStyleRow` are redundant if those styles derive from `MetroStyle`, which the neighbouring popups already rely on by passing `new MetroStyleFramed(...)` without a cast. `AddPopupCloseButton(null)` can become `AddPopupCloseButton()`, as `PopupBuyCards` already calls it that way. `StringLocalizationExtension.Localize(cc.Description)` can become `chestConfig.Description.Localize()`, matching `PopupShop`. `MiniJsonExtensions.hashtableFromJson(cc.Cost)` can become `chestConfig.Cost.hashtableFromJson()`, which only compiles if that helper is declared as a `this string` extension. The class name suggests it is, but it still needs a look.

I'm keeping this to renames and syntax rather than restructuring, say splitting row building into a helper method or reworking the unlock closure. The sibling popups are getting the same treatment: empty constructors dropped, enumerator loops turned into `foreach`, and names like `metroLayout2` replaced with meaningful ones. A mechanical, behaviour-preserving pass is easy to review and keeps the files consistent. Deeper refactoring can come separately.

The main risk is the closures. The unlock handler captures `chestConfig`, `chestType`, `chestItem`, `price` and `chestWidget`. These are all declared inside the `foreach` body, so each row still gets its own copies after renaming. I have to rename every use inside the lambda: the `RewardFactory.Create` argument, the `OnChestOpen` type string, and the `PopupRewardChest.Setup` config. A missed one would fail to compile rather than silently bind to something else, since the old names will no longer exist. The `OnChestOpen` call stays before the null check on the reward, as it is now, and the no-op `Expense` callbacks stay no-ops.

Since behaviour must not change, a test should pin down the observable output. Building the popup should produce one row per chest config. Each row's price should come from that config's cost. Clicking a row's unlock button when the player has a chest should spend one of that row's chest item and raise `OnChestOpen` with that row's block type name and the picked reward. Running such a test before and after the cleanup confirms the renames left the wiring untouched.